In the hardware token signer, the PKCS#11 library loading code spells out fully qualified Pkcs11Interop type names even though the namespaces are available. This makes the code noisy and inconsistent with the rest of the signer. Shorten these references without changing behaviour.

Right now the signer builds Net.Pkcs11Interop.HighLevelAPI.Pkcs11InteropFactories with its full namespace path. It then loads the driver library with Net.Pkcs11Interop.Common.AppType.MultiThreaded, also fully qualified. The lines right around them already use IPkcs11Library, ISlot and SlotsType by short name, so the relevant namespaces are probably imported already. I want to drop the prefixes so the block reads the same as its neighbours. Behaviour stays the same: the same factories, the same multithreaded mode, and the same first slot with a token present.

Before I rely on the short names, I still need to check that the Common and HighLevelAPI namespaces are imported in this file. I also need to confirm that no other type named AppType or Pkcs11InteropFactories makes the names ambiguous. The microservice's status check gets the same tidy-up for System.IO.File, which likewise depends on System.IO being imported there. A successful build is the real check, and the existing signing tests should pass unchanged.